In the inline value editor code, parameter and local names do not match what they hold. The value kind is called `sessionToken`, the target object `firstNames`, and the editor rectangle `outputAvailable`. Event handlers name their sender `activeUri` and their event args `firstNames`. Even the summary comment on the editor-opening method refers to the kind as "sessionToken". Anyone reading or debugging this code has to map each name back to its type before they can follow it. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

Today `ExitPciture` takes a `ClientStream`, a `PageQueue`, a `DatabaseScope` and a `Rectangle`. It stores them in `categoryInstance`, `rootPath`, `queryDisposed` and `uriInstance`, switches on the scope, and builds a TextBox, ListBox or ComboBox at the rectangle shifted by the stream's `CheckRegistry` and `RebuildXmlFile` offsets. Its parameters are called `activeUri`, `firstNames`, `sessionToken` and `outputAvailable`, and none of those names fits its type or role. The focus handler `ViewTreeNode` has the same problem, as do the draw handlers `TestPciture` and `ResolveMethod`, the measure handler `InsertIcon`, and the hit test `UncheckOptions`. They reuse `activeUri` and `firstNames` for sender and event args, and their locals are `namesDisabled`, `formatOnCompletion` and `sqlLocal`. The summary comment already speaks of "the value kind in sessionToken", so the documentation carries the bad name too.

The fix is a rename and nothing else. In `ExitPciture`, the scope becomes `kind`, the target object `target`, and the rectangle `bounds`. The stream keeps `activeUri`, because it is stored as `categoryInstance` and the comments refer to it by that relation. The event handlers take the usual `sender` and `e`. The draw handlers' cast locals become `comboBox` and `listBox`, and the `StringFormat` local becomes `format`. `UncheckOptions` takes `point` and returns `hit`. I also fix the summary so it says the kind is in `kind`.

I am deliberately not renaming the methods (`ExitPciture`, `ViewTreeNode`, `TestPciture`, `ResolveMethod`, `InsertIcon`, `UncheckOptions`) or the fields (`containerCollection`, `uriInstance`, `categoryInstance` and the rest), even though they are just as opaque. The methods are internal or are wired up as event handlers, and other code in the project probably calls or subscribes to them. Renaming them would spread the change across files and mix real API churn into what should be a zero-risk readability pass. Parameter and local names are private to their method bodies, so this is the one group I can clean up without touching anything else. One caveat: a caller that passes arguments to `ExitPciture` or `UncheckOptions` by name would stop compiling. I still need to search for named-argument uses before finishing.

Behaviour must stay the same. Every use is a mechanical substitution: the offset arithmetic for `Location`, `MinimumSize`, `Size`, the ComboBox `ItemHeight` set from `bounds.Height`, the ListBox row-height formula with its `/ 100 + 7`, the casts to `DialogTree`, `ActivityStream`, `NetworkToken`, `ProcessService` and `DriveSerializer`, and the `e.Index >= 0` guard after `DrawBackground`. In `UncheckOptions`, `point.Offset` works on a by-value `Point`, so the caller's point is still left untouched. The check for no open editor still returns false while `containerCollection` is null.

I need to watch for shadowing. `e`, `sender`, `format`, `point` and `hit` must not collide with a field or another local in these methods. Nothing in these bodies suggests they do, but the compiler will confirm it. The name `TestPciture` is both a handler here and a property read on `DialogTree` and `NetworkToken`. That is unclear but harmless, and I leave it alone.

No new test is needed for a rename, but the existing behaviour is worth pinning if nothing covers it yet. Opening a text editor with offsets (40, 10) and a rectangle at (5, 20) should place it at (45, 30). `UncheckOptions` should return false when no editor is open. It should return true for a view point that, shifted back by the same offsets, falls inside the stored rectangle. The kind with no matching case should leave `containerCollection` unchanged.